The migration recommendation item no longer compiles against the updated cluster bindings. A host power action's operation type now appears to be a string rather than an enum, and the per-instance service used for target names is gone. The item needs to build again and still show power-on/off and target names correctly.

Right now, when building its display text, the recommendation item compares HostPowerAction.OperationType_ directly with HostPowerAction.OperationType.powerOn. If it matches, it picks the PowerOn resource string and the HostPowerOn image. It also resolves each target's name through mService.Inventory.GetName. The sibling recommendation view now compares OperationType_ against powerOn.ToString(), which suggests OperationType_ is a string there. That makes the enum comparison a type mismatch. I'll use the same ToString() comparison so both places word the action identically. Parsing the string back into the enum would also work, but then the two places would be inconsistent. The comparison is exact, so a differently cased value would probably fall through to the power-off branch. A check of what the server actually sends is still needed.

For target names, I'll switch to the static VIService.Inventory.GetName. I still need to confirm that mService is really going away and that VIService gives the same inventory. The null check on the ManagedObject cast stays in place. A test should cover three things: a powerOn action shows the power-on text and image, a non-powerOn action shows power-off, and targets still resolve to their inventory names.